Several local variables in the mesh-building, polygon-clipping, floor-hole cutting and world-transform code have names that say nothing about, or contradict, what they hold. The sorting-order value, the "is the first point inside the clip edge" helper, the "triangle lies on the floor" flag and the local-to-world matrix all read as something else. This makes the file hard to review and easy to misread. The wanted outcome is that each of these locals carries a name that matches its role, with rendering, clipping and transform behaviour left exactly as it is.

The code works, but four locals read badly. In the batch-building loop, `almofada` starts at 0, is set to -32000 in one material branch, and later goes into `rend.sortingOrder` when it is non-zero. It is purely a renderer sort order, yet the name gives no hint of that. In the clipping routine, two local functions decide which side of the cut line each end of an edge falls on. The one for the next vertex is called `dentroB`, but its twin for the current vertex is called `linear`. That hides the symmetry the comparison `linear() != dentroB()` relies on to spot a crossing.

In the floor-hole cutter, the flag that is true only when all three vertices have `y` below `chao` is called `aoNegar`. The comment above it says what it means: the triangle lies wholly on the floor and may be cut. In the world-space copy, the `localToWorldMatrix` sits in a local called `fim`. It then appears in a long identity test and in three rows of matrix-times-vector arithmetic, where a name like that makes the formulas harder to check.

My plan is a straight rename and nothing more. `almofada` becomes `ordem`. `linear` becomes `dentroA`, so it pairs with `dentroB`. `aoNegar` becomes `noChao`, which echoes the existing `chao` threshold. `fim` becomes `matriz`. I could also tidy the logic around them, for example by folding the two inside-tests into one helper that takes the coordinate, or by skipping the `ordem != 0` guard. I'm not doing that. The guard means the renderer's own sorting order is left alone unless a value was actually chosen. Merging the helpers would change the local functions' signatures inside a hot loop. Keeping this to names means anyone reviewing it only has to confirm that every use was carried over.

Each name is local, so the things to check are scope and shadowing. `ordem` is declared, assigned and read all inside the per-batch loop. I need to confirm no other `ordem` exists in that scope. `dentroA` is a local function that closes over `va`, `menor` and `valor`, just like `dentroB`. It is called twice, once to decide whether `atual` is kept and once in the crossing test, and both calls must be renamed. `noChao` sits next to the existing `chao`, and the two differ enough not to be confused. `matriz` appears in twelve comparisons in the identity check and nine products plus three translation terms in the transform. Missing even one would fail to compile rather than fail silently, since `fim` would no longer exist. That is reassuring.

Nothing outside these methods should need to change, because none of the names leave their method. The comments already describe the behaviour in terms that fit the new names, so they can stay as they are. Still, I'll skim the comment near the floor test, which mentions height 0.03 and the floor at -5000, to make sure it doesn't name the old variable.

For testing, behaviour has to come out identical. A check that builds batches and confirms `sortingOrder` is -32000 exactly on the batches that set it, and untouched elsewhere, covers `ordem`. Clipping a known polygon against an axis line on both the `menor` and non-`menor` sides should give the same vertices as before, including the case where the edge ends are within 1e-7 of each other. A triangle just under the floor height next to a hole should still be cut, and one with a raised vertex should not. A renderer with a non-identity transform should give the same world coordinates as before.